MainWindow is a partial class spread over several files, and some members exist in more than one of them in different forms. Two of those files hold opposite versions of the routine that reads a native dropdown's live options, and this file also holds a history-coverage check that another copy is meant to own. I want each member to have exactly one kept copy, and this file should keep the option reader that goes through the shared page-script promise path. Then the build has one clear definition of each, and readers stop meeting two behaviours under one name.

Today ReadActualChoiceOptionsAsync in this file sends every step through RunActionAsync with an "action" key: first "inspect-options", then "read-options" in a loop, then "end-options" in the finally block. It takes a nullable owner. Another partial file currently has the other version, which builds one page-script expression from Script("automation-options") and runs it through RunPagePromiseAsync. I want that promise-runner version here and the RunActionAsync version in the other file. This file also declares CheckHistoryCoverageAsync, and that copy should go.

The promise-runner version keeps the three steps in one small local function, call(action). It JSON-serializes the action and the field id into the script call, so every step reaches the same page script by the same route. Most of the behaviour stays as it is. If inspection does not report "native-ready", the method returns an empty array before pressing any key. Otherwise it presses ArrowDown and polls "read-options" up to 8 times, waiting 40 ms after each of the first three empty reads and 90 ms after later ones, which comes to 570 ms at most. The first non-empty JsonArray goes to AutoQuestionOptions. In the finally block, Escape and "end-options" are sent only when the token is not cancelled, the tab revision still matches and the tab is still activeTab, so nothing is sent to a page that has since changed. I'm rewording the comments to state that guard and the timing bound plainly.

There are two real differences. First, owner becomes a non-nullable string and now only reaches PressChoiceKeyAsync, because the script calls do not take it. Every caller of ReadActualChoiceOptionsAsync needs a look for any path that can pass null, because nullable warnings will flag it. Second, "end-options" now goes through RunPagePromiseAsync. I still need to check whether that can throw inside finally in a way RunActionAsync did not, since such a throw would hide the method's result. I'm also dropping the explicit cast on DeepClone and using collection expressions, which needs a C# version that supports them.

I'm removing CheckHistoryCoverageAsync from this file. Its learning-prompt flow, its posting of answers history, and its final exception when a required field falls outside a learned path must then exist in exactly one kept copy elsewhere, or be truly uncalled. I need to confirm which before removing it. If anything still calls it, the build will fail on the missing method. If two copies remain, it will fail on a duplicate definition.

I could leave both versions of the option reader in place and switch between them, but that would keep the duplication this task is meant to end. Another option is to keep the RunActionAsync version here and drop the other one. I'm choosing the script version because it sends all three steps through one entry point and makes the field id explicit in the expression. The new out-of-build file keeps reference copies of members from other versions, so removing code here loses nothing a reader might want.

Tests should pin down four things. When inspection returns anything other than "native-ready", the result is empty and no key is pressed. The loop stops at the first non-empty read and gives up after eight empty reads. Escape and "end-options" are skipped once the token is cancelled or the tab or revision has moved on. And the whole project compiles with exactly one definition of each MainWindow member.